Test method names in the EFTPOS.Tests suites carry short codes in front of them: L1 to L6 in the register tests, and J and E codes in the two form suites. The codes tie each test to some external checklist numbering. They add noise to test runner output and will drift as tests are added, split or merged. The names should read only as a description of the behaviour under test. This keeps results easy to scan and keeps the names from going stale.

In this file every [Fact] method starts with a level code. Examples are L1_ConnectBySerialAndTcpPingAndFindDevice, L2_IdentityClockAndLastZReport and L6_ErrorsBecomeESDException. The test bodies do not depend on these prefixes. Each test spins up its own Stub on a fixed port (8132, 8133, 8135 and so on) and talks to it through ESD. The prefix is only a label. The descriptive part after the underscore already says what the test checks, so I can drop the code and keep the rest unchanged.

I considered replacing the prefixes with xUnit traits or grouping tests into nested classes by level. That would keep the numbering in a structured form. But nothing in the code uses the numbering, and a trait is still a number that must be maintained. Plain descriptive names are the simplest choice. The same cleanup applies to the J-prefixed and E-prefixed form tests so the suites stay consistent.

The main edge case is name collisions once the prefixes are gone. Duplicate method names in one class would fail to compile. Names that differ only by their old prefix would also confuse filters. In this file the remaining names are all distinct. In the form suites, the combined E6_E7_E8_ShowAnErrorWithoutARegister loses its meaning without the codes, so it needs a real name describing the From, To and Delete paths. I also need to check whether any CI filter, script or documentation selects tests by prefix, for example with a filter like FullyQualifiedName~L1_. Such references would silently match nothing afterwards. No behaviour changes, so no new test is needed. The existing suite should discover and pass the same set of tests under the new names.